When I sit somewhere the game doesn't count as sheltered, but the mod's own check finds no open sides (a gazebo, say, with thin pillars all round), the comfort card can still show the explanation from the previous seat, such as "Open on 5 sides". A stale reason is misleading. In that case the card should say "not sheltered" and give no reason, since the mod has none.

At present ShelterInfo fills Summary while it casts its rays and clears Open at the start of each pass, but it never clears Summary. The card footer checks _shelterReason to decide whether to show a reason, then prints ShelterInfo.Summary. So after a seat that set a summary, a later seat where the rays all hit something leaves the old text in place, and the card repeats it. The fix is to reset Summary alongside Open.Clear() and to have the footer test ShelterInfo.Summary itself. That way the footer depends only on what this pass actually found, and a separate flag can't disagree with it. I should check whether _shelterReason is still used anywhere else once the footer stops reading it.

For the test I'll add a gazebo to the existing shelter scenario. It has a roof on thin pillars placed at 45° steps, with one gap on the approach side so the player can walk in. The pillars block the plugin's level rays but not the game's shelter check. After sitting on the open-sided chair, I'll walk off, sit in the gazebo, and assert that the card contains "not sheltered" and does not contain "Open". That pins down that no leftover reason is shown.